Some commands ask for a point in modes called DbPoint, Relative, Move, Origin and Face. The point-mode enumeration has no such members, so those commands cannot build. Each name should mean the existing mode it corresponds to, not a new kind.

The enumeration already maps many command-side names onto a few real modes. Most go to Auto, and a few go elsewhere, such as Base to BasePoint and SpecifyPlanePoint to PlanPoint. Below them are separate bit options like Axis1 and Free. The new names belong with the mode aliases. I make DbPoint equal EntityEnd because the point is picked on an entity, Move equal MovePoint, and Relative, Origin and Face equal Auto. Giving them bits of their own would break the rule that the coordinate mode is read from the Paper and Model bits alone. It would also make the input code handle values it does not know.

Because these are aliases, ToString and switch statements see them as the existing values. Two case labels such as Auto and Origin in one switch would not compile, so callers that switch on this enum need a look. A test should pin each alias's value to its target.